The comments in the serializer code describe the Operate wire mapping with member names that don't exist, such as Request/Re, even though the switches use OK and Error. Make the comments name OK as 0 and Error as 1, so readers trust them when keeping Read and Write in step.

In this file, the read path for SCBuddyClickFlower_0x359 reads an Int32 and switches on it. Its comment says 0 is Request and 1 is Re. The write path for SCGraveSuperChest_0x35B says operate is written even when it is Request (0). Neither name matches what the code seems to use. The code in related files maps Operate.OK to 0 and Operate.Error to 1, so these comments probably carry stale or guessed labels. That misleads anyone who edits one switch and trusts the comment to tell them what the other side expects.

I am only rewording the comments to say OK and Error, and I leave every switch case and wire number as it is. The same stale naming probably appears across the partial class in other files (open/close, SUCCESS/FAIL, Enter/Leave and others), so those comments need the same fix. I also still need to check the actual enum members of these two message types. Nothing executes differently, so no new test is needed. A round-trip test that pins 0 to OK and 1 to Error would guard the contract the comments describe.